Screens in the test scene currently appear and vanish instantly. Nothing slides in from below the screen on entry or back out on exit. The real game animates its screens, so the tests never exercise that path. They cannot catch a bug where a screen is clicked mid-animation or is still visible during its exit.

Screens should play their entry and exit animations in the test scene, and the tests should confirm them. For example, after resuming, the pause screen should still be animating out for a few frames and then be gone.

Today the Issue6 tests expect a screen to be gone almost at once. Resuming from pause asserts that PauseScreenManager is inactive straight after the click. The Escape-key resume and the tutorial end wait only Frames(2) before checking that PauseScreenManager or TutorialUIItemsManager is inactive. The game-over helper allows 10 frames in RunUntil for GameOverItemsManager to reach Settled. That timing only holds because the scene's screens have no animated items.

Once every button and every screen background is a GUIItem that slides in and out, those checks break. Exit now takes several frames, and entry does too. I won't add a skip-animation switch for tests. That would keep hiding the real code path. Instead the tests should follow the animation. The game-over wait goes up to 20 frames so GameOverItemsManager can enter and settle. The Escape and tutorial cases wait Frames(16) before checking that the screen is inactive.

The resume-button test is where I want to pin down the exit itself. After 10 frames the player has already moved, so gameplay runs during the exit. At that point PauseItemsManager.State should still be Animating. Six more frames later, PauseScreenManager should be inactive. This also shows that the game state switching to Resume and Time.timeScale returning to 1 does not wait for the exit animation.

The frame counts have to fit the entry and exit times of the slide component. I should check those before settling on 16. The other screen test files need the same treatment, waiting on settle rather than a fixed two frames.